The RDP connection property page lists the client cache modes (full, small cache, thin client) and the server authentication levels in two combo boxes. It still refers to these settings by their old upper-case enum names. The settings enums in the RDP connection properties are being renamed to the same style that the new RDP client wrapper uses, so the page no longer builds. The page should build again and keep showing the same three choices in each box. Connections that were saved before must still open with the same choice selected.

Today the page fills comboBoxExClientProtocolSpec and comboBoxExAuthentication with KeyValueIntString entries. Each entry pairs the integer cast of an enum member from RDPConnectionProperties.ClientSpec or RDPConnectionProperties.AuthenticationLevel with a localized resource string. The members are spelled FULL_MODE, SMALL_CACHE_MODE, THIN_CLIENT_MODE, NO_AUTHENTICATION, REQUIRE_AUTHENTICATION and ATTEMPT_AUTHENTICATION. Those enums are moving to PascalCase names: FullMode, SmallCacheMode, ThinClientMode, NoAuth, RequireAuth and AttemptAuth. These match the ClientSpec and AuthenticationLevelMode enums in the new RdpControl wrapper, so every reference here has to follow. The resource strings stay as they are.

I could keep the old spellings as extra enum members so that this file stays untouched. That would leave two names for each value and drift away from the wrapper's naming, so I would rather update the references. I also keep the page on the data-object enums and do not point it straight at RdpControl's enums. The page edits stored properties, not the live control.

The combo keys are plain ints, and those ints are what ends up in saved connections. The rename therefore has to keep each member's number exactly as it is. I need to check this in the enum itself; I should not assume it matches RdpControl's numbering, where ThinClientMode is 1 and SmallCacheMode is 2. The page adds the entries in the order full, small cache, thin client. If any code selects an entry by index rather than by key, that order has to stay as well, so the load and save code of this control still needs a look. The other users of the old names also need updating: probably the .rdp import and the code that applies these settings to the client control. A test should check that each combo entry's key equals the value saved before the rename, and that a saved connection loads with the same entry selected in both boxes.